When an oversized dashboard is scaled down, the CSS transform it gets depends on the server's culture. Under a decimal-comma culture such as de-DE, the browser receives "scale(0,5)", ignores it, and the dashboard shows at full size. The transform should always use a decimal point.

The zoomed dashboard builder renders the dashboard at contentSize times scaleRatio. It then sets the "-webkit-transform" style to a string interpolated from scale(1/scaleRatio). C# interpolation formats the float with the current thread culture. Under de-DE, a half scale comes out as "scale(0,5)", which isn't valid CSS, so the browser drops the declaration and the enlarged layout is never shrunk. I'll wrap the interpolation in FormattableString.Invariant. That keeps the line as readable as it is now and forces the invariant culture without changing the ambient culture for anything else. Other interpolated numbers in this builder may need the same treatment, which still needs a look. The Top style is already the literal "0px".

A test should switch the thread culture to de-DE and restore it in a finally block. It should lay out a 2000x1000 FitToScreen dashboard in a 1000x1000 area. Then it should assert that the zoomed child's "-webkit-transform" is exactly "scale(0.5)".